Recovery callers refer to durable publication outcomes by names that VoxelDurablePublicationOutcome does not define, such as Aborted, Committed, Published and Restored. Because of this, their code does not compile against the enum. Those names need to resolve to the existing outcomes so the callers can build and keep their own vocabulary.

The enum has four members today: NotAttempted, Unknown, PreviousCommitted and SubmittedCommitted. The recovery callers use different words for the same states. They say the previous manifest standing means the submitted publication was aborted, and the submitted one standing means the proposed revision was published. I can either rename every call site or add aliases that share the existing values. Aliases keep the change local and match what is being done in the other enums (VoxelBackendResultCode, VoxelTemplatePlanStatus, VoxelStateInteractionStatus), so I use aliases. None maps to NotAttempted. Aborted and ErasedByCoreFallback map to PreviousCommitted. Committed, Published, PublishedProposedRevision and Restored map to SubmittedCommitted.

Because the aliases share values, a switch cannot list both a name and its alias. Any existing switch over this enum needs a look for that. ToString also returns one name per value, so any code that logs or parses these names should be checked. Restored and ErasedByCoreFallback are the least obvious mappings, so I should confirm them with the callers. A test should pin down that each alias equals its intended canonical member and that the four original values stay as they are.